When the vision step finds the pattern, the welding cycle treats it as vision OK regardless of how weak the match is. A match that does not exceed the configured first limit score (FirstLimitScore) should count as vision NG. Saved raw and result images should then land in the NG folder rather than the OK folder. The sub-pattern fallback and image saving also need to use the correct pattern index and parameters.

Today the vision sequence sets IsVisionNG to false whenever _PatternResult is non-null and its Status is Found, with no look at the score. I am adding a checkScore condition to that test, so the data is marked OK only when the match status is Found and the score check passes. Going by the test, the rule is that a score no higher than FirstLimitScore is NG. I will compute checkScore from the result's score against the setting. I need to confirm that the image-saving path picks the OK or NG folder from the same outcome, because the test expects the images under Page1/NG when the limit is 100.

Two nearby problems also need fixing. First, the sub-pattern fallback indexes _Patterns using _TotalWeldingStep. It should probably offset by the canvas model's layer count, _ScannerCanvasUserCtrl.Model.Layers.Count(), so it lines up with how the patterns are laid out. Second, SaveImagesEvent reads a visionParam field, which may be stale. It should cast param.Param to SeqVisionData_Param instead.

For tests, the existing vision cycle test becomes a theory: limit 50 must give OK, and limit 100 must give NG. Each case checks the image folder and IsVisionNG. Test setup also resets FirstLimitScore to 50 so other tests are not affected.